The loop that exports "watch" subsections of the settings to the registry uses a loop variable called `sondair`. The name is unclear and does not say what it holds. Rename it so readers can see it is a subsection name. Behaviour must not change.

The export routine calls `settings.exportRegistry(pathsettings)`. It then walks `GetSubSectionNames()` and, for each name longer than five characters whose first five characters are "watch", opens that subsection read-only and exports it under `Path.Combine(pathsettings, name)`. The loop variable `sondair` is an unclear name, and it sits next to the already awkward `sousclesettings` and `pathsoussettings`. `subSectionName` describes what the variable holds and matches the `GetSubSectionNames` call it comes from. I am limiting this to the loop variable. Renaming the surrounding locals as well would widen the change with no extra benefit.

This is purely a rename inside the loop body. The length check, the `Substring(0, 5)` comparison, the path building and the `OpenSubSection(..., false)` call all stay as they are, and the comment about a subsection named exactly "watch" being skipped still holds. No other code refers to a local variable. A test, if one exists, should confirm the same subsections are exported: "watch" alone is skipped and "watchX" is included.